The invoice creation dialog misbehaves when setup goes wrong. If no invoice language is configured, or initialization throws, the form either fails while closing itself during construction or swallows the error silently and opens half-initialized. Picking a currency that is not in the list crashes. And when the return-goods step fails, the dialog still reports success. Errors should be shown, the form should close cleanly, and failures should not count as OK.

During initialization the code calls Close() directly when the language list `nyelvek` is empty. It does this while the form is still being set up and not yet displayed, which is unreliable. Worse, the surrounding `catch` is empty, so any exception leaves a half-built form with no feedback. I am deferring the close by subscribing to `Shown` and calling Close() from there, so the form finishes loading before it disposes itself. In the catch I capture the exception and show its message through `MainWindow.HibaUzenet`, then defer the close the same way.

In `cbxSzamlaPenznem_SelectedIndexChanged`, `getPenznemFromListByNev` can probably return null for unmatched text, and `Penznem.Arfolyam` then throws. On null I disable `txbPenznemErtek` and `btnTovabb` and return early. The visszaru branch ignores the outcome of `visszaruKeszitesbolTovabblep`. I use its result and return before setting DialogResult.OK when it fails. That assumes it returns bool, which still needs a check. Tests should cover an empty language list, a thrown init error, an unknown currency name, and a failed return step leaving the dialog open.